The orientation-and-tap preset on the BMA400 plugin has no test checking that it writes its gen2 reference to the board. Add coverage that selecting this preset writes the correct 12-bit reference X value into the board's registers, so any regression is caught.

The test class already drives the plugin by setting controls through Field, pumping the message loop with Pump, and reading the simulated board through BoardRegister. The orientation-and-tap preset is the checkbox chkPresetSettings2. Nothing checks what the preset writes to the gen2 reference registers. Writing a 12-bit value that spans two registers goes wrong easily: the halves can be swapped, the value can come out as the wrong sign, or the high nibble can be masked wrongly. I'm adding a test only, because the code under test is not changing.

The test checks the preset's reference X of -1024 LSB, which is 0xC00 in 12 bits. After checking the box and pumping for 200, register 0x4F should hold 0x00 and register 0x50 should hold 0x0C. I should confirm against the preset code and the register map that the reference X really is -1024 and that those two addresses hold its LSB and high nibble. If 0x50 also packs other bits in its upper nibble, asserting the whole byte might need masking.